In the monster and boss effect pool accessors of RandomMonsterPassConditionProcessor, the local that holds an effect taken from the cache is called just "obj". That says nothing about what it is. Readers should see that it is a reused cached effect. Nothing about pooling behaviour should change.

Both accessors work the same way. If m_monsterEffectCache (or m_bossEffectCache) is not empty, they take element 0, remove it from the list, and return it. Otherwise they fall into an else branch. The local holding the taken element is a SceneEffectObject named "obj". That name is too generic to show that this path hands back a recycled effect, not a newly built one. I'm renaming it to cachedEffect in both methods so the cache-hit path reads clearly. The same cleanup is going on elsewhere, where generic "list" locals become sceneIds.

This is purely a local rename. The take-first-then-RemoveAt order, the Count > 0 check and the else branch all stay as they are. I'm not turning this into a shared helper or a different pooling structure, because that would widen the change beyond naming. No behaviour changes, so the existing behaviour of both accessors is what a test should confirm. A compile check plus confirming that both methods still return and remove element 0 is enough.